The shooting script in the ball game has vague names. The field that builds up the kick's spin angle is called `auxRotation`, which says nothing about what it holds. A single-use temporary `aux` stores a coin-flip result only to test it once. Both make the rotation and block logic harder to read. The code should say what it means, and gameplay behaviour must stay exactly as it is now.

In `Tiros`, `auxRotation` builds up an angle. Each frame, while `rotation` is true and `eulerAngles.z <= 360`, it grows by `velRotation * Time.deltaTime`. It is then fed into `Quaternion.Euler(0, 0, …)`, and the reset routine sets it back to 0. That is simply the current rotation angle, so I'm renaming it `angleRotation` at its declaration, the two uses in the update branch, and the reset. It is private, so probably no other script refers to it, though a quick search is cheap. Near the block check at `x >= 5.2f`, `int aux = Random.Range(0, 2)` is used only in the following `if`. I'll inline the call into the condition.

The one thing to be careful about is keeping a single random draw in the same place. Inlining doesn't add or remove a call, so with the integer range 0 to 1 the branch still fires whenever the draw is non-zero. The `DynamicGreench` snowball force is getting the same inline cleanup, and there too each `Random.Range` is still evaluated once. Nothing needs a new test. A manual check should confirm the kick still stops spinning once it reaches 350 degrees, and that the block still happens about half the time.